Across the IdaDataContract types, the switch statements that map an attribute name to an attribute instance write every case label with redundant parentheses around the enum member, for example `case (AttributeEnum.XmlElement) :`. This is noise. It differs from ordinary C# style and likely trips style analyzers. It also makes these long, repetitive switch blocks harder to scan and to compare between files. The labels should read as plain enum members, and they should look the same in every data contract file. Behaviour must not change: each label has to match the same attribute as it does now.

In this file, the attribute lookup code switches on an AttributeEnum value in several places. Some switches are per field, with labels such as XmlElement, ListAttribute, XmlAttribute and DataMemberAttribute. One is at class level, with DataContractAttribute, SerializableAttribute and XmlRootAttribute. Every label wraps its constant in parentheses. In C# a parenthesized constant expression is still a constant, so the compiler treats `case (X) :` and `case X :` the same. That means the parentheses are purely stylistic. Nothing is broken, but the form is odd and it spreads across many files.

Plain enum labels are the idiomatic form, so I am removing the parentheses and not touching anything else. I am not restructuring the switches into lookup tables or dictionaries. The code's shape suggests that could be done, but it would put the returned attribute instances and the fall-through-free structure at risk. The goal here is only readability. Each case body stays exactly as it is, including the block braces, the comments such as the note about the websToCreate XmlElement, and the odd blank-line layout. That keeps the change easy to review as a pure label edit.

Edge cases are few. No label becomes ambiguous without parentheses, because each one is a qualified enum member. Duplicate labels within one switch would already fail to compile, so nothing new can arise from this. The same cleanup has to happen in the sibling data contract files, which use the identical pattern, including the ones whose labels name XmlAttributeAttribute. Otherwise the style stays inconsistent. A build is probably the main check. Existing tests that request each attribute for each field and for the class should keep returning the same attribute types, null results included. Those tests would show that the mapping is unchanged.